In the turn-based multiplayer setup, the local variable that numbers remote opponents is called `count`. The name suggests a tally, but it is really the id each opponent gets. It should read clearly as an opponent id and match the naming in the real-time manager, so the two setups stay easy to compare and maintain.

In SetupMultiplayerGame, a local int starts at 2. For each remote participant it is passed to opponent.SetId and then incremented, after the opponent is added to multiplayerController.opponentsLongJump. It is called `count`, but the true count is opponentsLongJump.Count, which the debug line already logs. The name therefore misleads anyone reading the loop. The sibling MultiplayerGameManager is getting the same rename at the same time, and I want both managers to use one name so their loops read alike.

This is a pure rename of the local to opponentId. The starting value of 2, the order of SetId, Add and increment, and the "count added to opponent" log text all stay as they are. No behaviour changes, so the only thing to check is that every use of the local inside the method is renamed. A test would only confirm that remote opponents still get ids starting at 2 and rising by one.